In the project window, several features built on the FarPoint spreadsheet components are compiled out because those libraries were not part of the build. The Counts tab and the Simulator tab come up empty. "Create Excel simulator" does nothing. The design build preview never opens. Saving counts or simulation results silently does nothing, and the Variable Codings tab in model settings has no grid. FarPoint.Win.Spread and FarPoint.Excel are now available in the build, so these features should be switched back on. Users need the counts, simulator, model codings grid, build preview and Excel export working again.

Right now every piece of the project window that touches the counts view, the simulator view, the build preview form or the Excel export sits inside `#if SPREAD` blocks. The comment on each block says FarPoint.Win.Spread and FarPoint.Excel are not yet in the build. Without that symbol, a lot of code is left out. The `viewCounts` and `viewSimulator` fields are never declared or created. The Counts and Simulator tabs get no view control. `Counts_RunCounts`, `ExcelExport_Click` and `Export` are not compiled. `FileSaveCounts_Click` and `FileSaveSimulations_Click` end up as empty try blocks. The Idle handler never updates the save-results menu items or their separator. The model settings view has the same problem: `SubModelGrid viewModel` is compiled out, and its `BuildPreview` and `ExportBuild` events fall back to empty `add { } remove { }` accessors. So even the `ExportBuild` subscription in the project window connects to nothing.

The cause was only the missing dependency. Now that the FarPoint assemblies are referenced, the gating no longer serves a purpose. I could define SPREAD in the project file and leave the directives where they are. But then there would be two build configurations, and one of them silently strips features that users expect. Every later edit would also have to maintain both sides. The directives also cut into InitializeComponent, which the designer handles badly. Removing the guards outright and keeping the code inside them is cleaner. In ModelSettingsView the `#else` branches with the empty accessors go away too, so the events always forward to the grid.

With the guards gone, the order of wiring matters. The constructor hooks `viewCounts.SaveResultsClicked`, `viewModelSettings.BuildPreview` and `viewSimulator.SaveResultsClicked`. That is fine only if InitializeComponent has already created those controls, and it probably runs first, but I should confirm that. The `BuildPreview` and `ExportBuild` accessors depend on `viewModel` existing, as the comment notes. Their subscriptions follow the grid's lifetime. The Idle handler already returns early when `viewSimulator` or `viewCounts` is still null, because Idle can fire before the designer fields are assigned. That check now actually runs, and I keep it.

The simulator toolstrip merge also becomes live. The extra buttons are merged into the simulator's toolbar and `toolsSimulatorExtras` is hidden, so the Excel and nets buttons show up once. Before this, the SPREAD-gated `Visible = false` never ran, so the extras strip stayed visible on the Simulator tab.

Other code needs a look too. The CountsView, SimulatorView, BuildPreviewForm, ExcelExportForm and SubModelGrid source files probably carry their own SPREAD guards or are excluded from the project. They have to compile unconditionally. The FarPoint references have to be in the app and the libraries it depends on. `Simulator_EditScenario`, `Simulator_RemoveScenario` and `Simulator_SimulateScenarioAsync` are wired only inside the removed block. I need to check that they exist and are not themselves gated.

For testing, I want a smoke run that opens a project. The Counts and Simulator tabs should show their views, initialized from `CountsSettingsInfo`/`VariableInfo` and from `ScenarioManager`. Running counts should work, and clearing the project should call `viewCounts.Clear()`. Save Counts and Save Simulations should write results to the project path. They should appear in the File menu only when each view reports `ShowSaveResultsMenu`, and the separator should appear only if at least one of them is visible. "Create Excel simulator" should open the export form. Build preview from the Variable Codings grid should open BuildPreviewForm modally. Export build should reach the project window's handler.